When a points movement is deleted in the rewards points screen, the security log entry should record the movement's earned and used points. Today those amounts do not reliably reach the log. The log needs correct values so deletions can be audited afterward.

When a movement row is loaded into the form, the code formats the row's aCar and aAbo values straight into txtPun and txtPunUti. Each read sits in its own Try, and any failure sets the text box to "0". The raw decimals are not kept anywhere. That probably leaves the delete path with nothing dependable to write to the log, apart from stale values or re-parsing the text boxes. The "##0" format has no decimals, so the text box does not keep the exact amount.

I'll assign decCar and decAbo at the moment each value is read, and format the text from those variables. In the Catch branches I'll reset both to 0 so a bad row can't carry the previous movement's numbers. I still need to check that these variables are declared and that the delete routine's log text uses them. A test should delete a movement and check that the last security entry ends with "Puntos obtenidos:0  Puntos utilizados:40".